Each report test under the REP tests builds its own world from scratch: a fresh database storage, a login, a lawyer, an office, a client, a matter, a time entry and an invoice. It also sets up and tears down its own temporary server folder for PDF export. The trust journal and client statistics test is mostly this setup, and it repeats what other report tests already need. These tests should run against one shared, ready-made firm with its matters and invoice. They should still check the trust deposit, the journal entry and the per-matter fees, in the data and in the exported PDF.

Today `TrustAndClientStatsTests` takes a `DatabaseFixture` and opens its own `PostgresDbStorage` in the constructor. It is `IDisposable` only so that a per-instance `ReportExport` can delete a temporary server folder. The single fact it tests starts with a long setup. It creates Luc Gagnon as lawyer and login, with an `InfoBureau` "MTL". It creates Bouchard inc. as client, matter 2024-0300 "Bail", and a billable activity of 1.5 hours at 200, then invoices that activity. After all that it finally saves a trust deposit through `TrustDepositModel` and checks the trust journal and the client stats. `ShareRegisterTests` repeats the storage and login boilerplate in the same way. `ReportExport` itself holds state: it sets `context.Configuration` to a temp config file, creates the report model folder and removes everything on dispose.

The firm fixture nested in `FirmReportTests` already provides this world. It has a context, a folder, a template folder and two matters, one of them invoiced (`Billed`). I'll use it as the class fixture here and in `ShareRegisterTests`. Each test keeps a reference to the firm and takes `m_context` from `firm.Context`. Then `ReportExport` no longer needs instances. It becomes a static `Pdf(firm, report)` that writes the minimal template into `firm.TemplateFolder`, points `report.TemplateRef` at it, exports into `firm.Folder` and returns the page strings joined by '|'. Nothing is left to dispose, so `IDisposable` and the `Dispose` methods go away. So do the now-unused usings for storage, test support and utilities.

I could keep `ReportExport` as a disposable helper built on the shared context. But then each class would still be configuring the context's server folder itself, and that belongs to whoever owns the firm. Keeping the whole setup in one place is the point.

The test still saves the two trust accounts itself, 1055 as asset and 2050 as liability linked to it, because the firm fixture is not about trust. That is fine while this class has a single test. A second test in this class would try to save the same accounts into the same shared firm, so that needs watching. The deposit keeps the shape the finance menu gives it: `TrustAdvance` on `m_firm.Billed`. For `ActorRef` I take the first client intervenor of that matter via `BTMatter.GetIntervenorFromMatterBySystemId` with `IntervenorRoleSystemIds.ClientsRoleIds`, instead of a company I created. I still clear the tracker before saving the model.

The assertions must now describe the firm's data. The trust journal should still hold a single entry, the deposit on 1055 with a debit of 500. That holds only as long as the firm fixture posts no trust transactions of its own, and I expect it posts none. The client stats now return one row per client: "Roy, Client" and "Tremblay, Client", each with a single matter. I'll key them by client name and assert the sorted names. I'll also check that Tremblay's matter is 2024-0201 at office "MTL" with 300 in fees. I'll leave the other matter's fees unasserted, since it is not invoiced.

For the PDF I'll look for "2024-0201|Dossier Tremblay". I won't carry over the old string, which included a start date in 01/10/2024 form, because that ties the test to the firm's matter start date and its date formatting. The journal PDF check, "1055|Fidéicommis|1055|False|False|500", stays as it is. `ShareRegisterTests` only needs its `m_export.Pdf` calls switched to `ReportExport.Pdf(m_firm, …)`. Its login setup goes away because the firm already provides a current login, which is probably what its corporate saves need.